The sales tax report SDK test runs only the summary and detail layouts. The summary layout broken down by tax code goes untested, so a failure in that variant would pass unnoticed. The test should also build that variant on the same taxed-sale data and date range.

Right now the test posts a taxed sale, then loops over a bool for IsSummary, true then false. Each pass sets up a TaxReportOptionsModel from the default template, fixes the range at 2026-01-01 to 2026-03-31, and calls CreateReportBuilder. ShowBreakdownsByTaxCode is never set, so the test only sees whatever the template leaves there. That means the by-tax-code path never runs in this test.

I could write a separate test method for it. But the books, the posted sale and everything after the builder would all be copied. It's simpler to loop over pairs of (summary, breakdown) and assign ShowBreakdownsByTaxCode explicitly on each pass. I keep a local summary variable so the rest of the body doesn't change. Setting breakdown to false for the first two pairs means they no longer depend on the template default. The new third pass should pin down that the breakdown variant builds and produces output for the sale. Detail with breakdown is probably not a meaningful combination, so I leave it out.